When a ladder match is won, the grade window reports the integral awarded, but the hero's title integral is never credited. Diamonds and honour already reach the role; the integral should too, so title progress matches what players are shown.

The ladder win test currently pumps the game until the GradeWindow is open and checks that myRank is 1. It then waits for the hero's GetAllDiamond() to reach 70 and asserts diamonds at 70 and currHonor at 30. Nothing checks currTitleIntegral, and the reward path that credits the role probably applies only diamonds and honour from the grade result. The integral is shown to the player but dropped. I need to find where the win's rewards get applied to the hero's HKSpriteData and add the integral there, rather than computing it separately in the grade window, so all three rewards come from one source.

The test should pin all three values in one tuple assert: 70 diamonds, 30 honour and 160 integral. It waits on diamonds first, so I need to confirm the integral is credited at the same point. Otherwise the assert could run before the integral arrives and fail intermittently.